The DYNAMIC-LENGTH-FIELD class in odxLib describes its XML mapping with enum values that match neither the other data-object classes nor, apparently, what the Liquid Technologies runtime expects. Its class header, its optional and mandatory child elements, the FIELDData group and the OFFSET conversion type all use their own set of names. This class, and its neighbours that have the same problem, should describe their metadata in one consistent vocabulary that the runtime understands. That way DYNAMIC-LENGTH-FIELD builds and reads and writes ODX content the same way as the other complex DOPs.

Right now DYNAMIC_LENGTH_FIELD declares itself with XmlElementGroupType.None and XmlElementType.UnBound. Its LONG-NAME, DESC, ADMIN-DATA and DETERMINE-NUMBER-OF-ITEMS children are also tagged UnBound. The FIELDData member is tagged Directed, and OFFSET uses Conversions.ConversionType.UInt32. The sibling classes have the same kind of drift, each in its own way. DYNAMIC_ENDMARKER_FIELD uses Complex, Group and type_string. ENV_DATA uses XmlObject and lower-case collapse and preserve. STRUCTURE uses None. So each class has its own names for the same ideas, and they probably don't all exist in the runtime's enums. At best, they don't carry the meaning the serializer acts on.

The root cause seems to be that nobody ever fixed on one vocabulary for these attributes. I'm settling on the names that best describe each role. A class that maps to a real XML element is a Sequence group with type Element. Single-occurring child classes are Element. The FIELD_Type group, which is inlined rather than wrapped in its own tag, is PseudoElement. Whitespace rules are Collapse and Preserve, and string conversions are String. For OFFSET, which is an unsigned 32-bit value, the conversion becomes UnsignedInt. I still need to check the runtime's enum definitions to confirm each of these names exists with the meaning I'm assuming, especially UnsignedInt. ENV_DATA's BYTE-SIZE still uses ConversionType.UInt, so the unsigned naming may need the same check there.

I could add alias members to the enums so the old spellings keep compiling. I'm not doing that. Aliases would keep five spellings for one concept alive and hide the real question, which is what the serializer does with each value. Changing the enum values at each use site is more work, but afterwards every class reads the same way. A reviewer can then compare DYNAMIC_LENGTH_FIELD against DYNAMIC_ENDMARKER_FIELD or STRUCTURE line by line.

There are a few things to be careful about. FIELDData is mandatory, and its last flag stays false. DETERMINE-NUMBER-OF-ITEMS is mandatory with the flag true. I'm only changing the element-type argument and leaving those flags alone, because they carry separate semantics. The XML names, namespaces and the -1L facet arguments on OFFSET all stay the same. The partial class and its interfaces (IFIELD, ICOMPLEX_DOP, IDOP_BASE) are untouched, so callers see no API change. I also have to make sure the PseudoElement marking really makes the runtime flatten FIELD_Type's children into the parent sequence. If it instead expects a wrapper tag, existing ODX files would stop parsing.

This can't be limited to one file. DYNAMIC_ENDMARKER_FIELD, ENV_DATA and STRUCTURE need the same normalization. Any other generated class that uses the old names probably does too, so I'll search the project for UnBound, Directed, Complex, XmlObject, type_string and the lower-case whitespace rules. Until every use is converted, the old and new names will sit side by side.

A test should load a DYNAMIC-LENGTH-FIELD sample with SHORT-NAME, optional LONG-NAME, DESC and ADMIN-DATA, the inlined field content, OFFSET and DETERMINE-NUMBER-OF-ITEMS. It should check that every member is populated, and that OFFSET parses as an unsigned value. Then it should write the object back out and confirm that element order and structure round-trip. In particular, no extra FIELDData wrapper should appear, and a missing mandatory child should still be reported. A matching round-trip for DYNAMIC-ENDMARKER-FIELD, ENV-DATA and STRUCTURE would confirm the shared vocabulary behaves the same across all of them.